Minimap marks drift when the camera is high above the ground. A mark should sit where its target stands, judged only by horizontal distance from the camera, so a raised camera does not push nearby enemies off-place or to the minimap's edge.

The minimap code is not part of this test file, but the symptom points to MiniMapMark probably placing each mark from the full 3D offset between the camera and its Target. If so, height leaks into the result. Either the vertical gap inflates the distance, so a target within the radius gets clamped to the rim, or it shifts the mark outright. The fix I intend is to flatten the offset onto the ground plane before scaling. The alternative, compensating for camera height, would still go wrong as the camera moves.

The test pins this down. It puts the camera 430 metres from Thug1 along x and 200 up. At the scale of 0.2 that is 86 on the minimap, inside the radius of 90. Counting the height, the distance would pass the rim. After a short wait, the mark's anchoredPosition must read 86 on x and 0 on y.